Our case-insensitive XPath helper functions, which look up detail values in the XML by name or path, misbehave. When a function argument comes in as a node-set instead of a plain string, the name read from it is wrong or the call fails, because the iterator is never positioned on a node. Name comparisons and lowercasing also follow the current thread culture. Under some locales, such as Turkish with its dotted and dotless I, element names containing "i"/"I" stop matching. Lookups should give the same results on every machine and locale.

In both custom XPath functions, GetStringFromInvokeArgument treats an XPathNodeIterator argument by reading iterator.Current.Name right away. An iterator handed to an extension function starts before its first node, so Current does not point at a selected node yet. Reading it there gives the wrong name, or may fail. I need to call MoveNext first and read Current.Name only when it returns true. If the node-set is empty, result keeps whatever it was set to before that branch, and I'm not changing that.

The second issue is culture. The name-match function compares with StringComparison.CurrentCultureIgnoreCase. The path function lowercases both pathToRoot and docContext.Name with ToLower(), then compares them with String.Equals. XML element names are identifiers, not user text, so an ordinal comparison is correct. I'll use OrdinalIgnoreCase for the comparison and ToLowerInvariant in all three lowercasing spots inside the path-scanning function. I considered switching the path function to case-insensitive comparisons as well. Invariant lowercasing keeps the cached PathNodes array and the Level-walking loop as they are, so the change stays small.

Callers elsewhere build the XPath with a_name.ToLower() and curName.ToLower() inside 'details/{0}'. Those have to become ToLowerInvariant too, or the argument and the node names will be lowercased by different rules. Tests should pass a node-set argument and check that the resolved name is the first node's. They should also run a lookup for a name containing "I" under a Turkish current culture and confirm it still finds the node.